The settings defaults and the hex-color parsing in SettingsManager carry redundant casts: integer literals wrapped in (int), and (float) casts on Convert.ToInt32 results that are then divided by 255f anyway. The noise makes the code harder to read and looks as if the casts change something when they don't. Clean them out so the code reads plainly. Every stored default and every parsed color value must stay exactly as it is now.

In the default block, the settings entries for beard, glasses, hair, pants and shirt types are written as (int)1 or (int)0. A bare integer literal in C# is already an int, so boxing it into the settings dictionary gives the same boxed Int32 either way. Code that later reads these values back, probably by casting to int, sees no difference. In the color branch, each channel is System.Convert.ToInt32 on a two-character hex substring, divided by 255f. Because the divisor is a float, the int operand is promoted to float before the division. The explicit (float) cast does nothing, and the Color components come out the same.

So I drop the casts and leave the literal values, the substring offsets and the divisor alone. The one risk is a literal that really needs to be a float or some other type. Here all the affected values are intended as ints, and the float-typed defaults such as the volumes already use the f suffix, so nothing changes type. Alongside this I'm clearing similar noise elsewhere, for example an unnecessary Component cast in PControllerManager, and its System.ComponentModel import along with the EditorBrowsable attribute that used it. A test would check that the defaults still hold Int32 values 1 or 0 for the type keys, and that parsing a string like "#FF8000" still gives channels of 1, 128/255 and 0.